When a session starts in free mode, the GameAnalytics start event is still logged under "GamePlay"/"ChallangeMode" with the current level. Free-mode sessions should be reported as their own progression so the analytics can tell the two modes apart and challenge-mode numbers stay accurate.

On a non-first-time start, CreatBg always fires GameAnalytics.NewProgressionEvent with Start, "GamePlay", "ChallangeMode" and Current. That happens whether or not the player is in free mode, so every free-mode session is counted as a challenge-mode start. I'll branch on GameManager.Instance.IsFreeMode and send "GamePlay"/"FreeMode" for free play, keeping the existing challenge event as it is, misspelling included, so the historical data lines up. I'm leaving Current out of the free-mode event because it probably tracks the challenge level and would split free-mode data into meaningless buckets. A separate event is also better than a suffix on the challenge name, since it keeps the progression hierarchy clean.

IsFreeMode probably needs adding or exposing on GameManager, and whatever launches free mode has to set it before this start code runs. Any matching Complete or Fail events for these progressions probably need the same branch, so their names pair with the start event. A test should check that free mode sends only the FreeMode start event and that challenge mode still sends ChallangeMode with Current.